Some small untidiness in the report web part's CreateChildControls makes it harder to read. There is a stray double semicolon after the ReportDocument creation, a redundant comparison of File.Exists against true, and a misspelled comment about other users' sessions. Tidy these up without changing behaviour.

CreateChildControls builds a CrystalReportViewer and a ReportDocument, writes the report bytes to a per-render temp file named from a Guid, loads it, and sets ReuseParameterValuesOnRefresh to false. Three spots are sloppy. The ReportDocument line ends in an empty statement, an extra semicolon. The existence check compares File.Exists(tempFile) to true, which says nothing more than the bool alone. And the comment over ReuseParameterValuesOnRefresh reads "oteh user's sessions", which obscures why the setting matters.

I only touch these three places. I drop the empty statement, test the bool directly, and correct the comment to "other users' sessions". None of this alters what the compiled code does. I considered removing the existence check altogether, since a fresh Guid name will almost never collide and FileMode.Create overwrites anyway. That would be a separate behavioural decision, though, so I leave the check in place. No tests need to change. A build plus one render of the web part is enough to confirm it still loads the report.